Invoice numbers from GetAndSetInvoiceID can come out duplicated when two requests for the same business run at the same moment. Each call should get its own number and move the business's counter forward by one in a single atomic step, so invoices never share a number.

GetAndSetInvoiceID sends two statements in one batch. It first SELECTs InvoiceNo from BusinessActor for the given ActorID, then UPDATEs it to InvoiceNo+1. Unless the batch runs in a transaction at a strict enough isolation level, two callers can both read the same value before either one increments it. That is probably where the duplicate numbers come from. I could wrap the statements in a transaction and use locking hints, but it is simpler to do the whole thing in one UPDATE with an OUTPUT clause. A single UPDATE takes the row lock and returns the value it replaced, so read and increment happen together.

I output deleted.InvoiceNo, the value before the increment, so callers still get exactly the number they got before. The rest of the method should keep reading a single scalar, but I still need to check how the result is read. Also, if no row matches busID, OUTPUT returns no row, same as the old SELECT. A test should show that parallel calls for one business return distinct, consecutive numbers.